The product's core library is being renamed from the old Torlafen/TordaFen names to AlfaCore and Alfa. This binary-export helper code still sits in the `TordaFen.TorlafenBinaryExport` namespace. It also refers to the Torlafen-prefixed data set, column info, model source and icon types, and it logs under the old `TordaFen` subject. That leaves it out of step with the renamed core and its callers. This code should live under `AlfaCore.AlfaBinaryExport`, use the Alfa-named types and log subject, and keep exactly the same layout, sizing and icon behaviour.

This file holds the static helpers the binary exporters use. `NeedsBiggerPage` sums the rectangle widths of the end columns to decide whether a table fits. `CreateDataSetLayout` measures the layout with a throwaway bitmap and graphics. `GetPageWidthForDataSet` switches a too-wide data set to a resizable layout, squeezes it to the maximum page width minus margins, and then rereads the end columns. `GetPageHeightForDataSet`, `GetRowsHeight` and `GetColumnsHeight` add up the heights of rows and headers. `GetColumnsHeight` walks up parent columns and treats rotated captions as running along the rectangle's height. `GetImageBytes` and `GetIcon` map subtype strings such as "Icon", "LargeIcon" and "FreeIcon" to icon-manager lookups. All of this is written against `TorlafenDataSet`, `TorlafenDataSetColInfoArray`, `TorlafenModelSource`, `TorlafenIcon`, `TorlafenIconType` and friends, inside `TordaFen.TorlafenBinaryExport`.

The need comes from the core rename. The grid and WordXml writer are moving from `using TorlafenCore` to `using AlfaCore`, and their types become `AlfaDataSet`, `AlfaModelSource`, `AlfaGuiScheme` and so on. The `WordExporter` that shares this namespace is moving to `AlfaCore.AlfaBinaryExport` as well. Once the old type names are gone, every Torlafen reference here stops compiling. The namespace also has to match its sibling exporter, or internal helpers like these are no longer reachable from it without extra imports.

I could keep the old namespace and only swap the type names. I could also add using-aliases that map the old names onto the new types. Both would leave a mixed vocabulary behind and make the next reader wonder which name is current. The rest of the rename replaces names outright, so I do the same here. Every signature, local and static reference changes. The logging call in the colour-parsing helper moves from `LogSubjects.TordaFen` to `LogSubjects.AlfaCore`. I still need to confirm that this enum member exists once the rename is done, rather than assume it.

Nothing about behaviour should move. The `defaultRowHeightMultiplier` of 18 stays. So do the overload chains: the three-argument `CreateDataSetLayout` still passes -1 and false, and the short `GetPageHeightForDataSet` still passes 0f. The `width > maxPageSizeDimension - aMargins.Horizontal` check and the subtype switch cases are also untouched. So is the fall-through where an unrecognised subtype leaves the icon null, and the "subType:name" override parsing in `GetIcon`. The risk is purely in naming. The public `GetIcon(ms, name, string subType)` changes its parameter type, so any outside caller needs the new model-source type.

Beyond this file, every consumer of `TordaFen.TorlafenBinaryExport` needs its using directive or fully qualified names updated. Any doc-comment crefs that still say `TordaFen.TorlafenBinaryExport.WordExporter` will probably produce documentation warnings and are worth cleaning up. Any reflection, configuration or serialized type names that spell out the old namespace also need a look, because the compiler will not catch those. Comments that still mention the old type names are harmless but misleading.

For verification, the first check is that the solution builds with no Torlafen identifiers left in code. A test should also pin down that behaviour survived the rename. For a fixed data set and font, `NeedsBiggerPage` and the page width and height helpers should return the same values as before. A too-wide data set should still be switched to `AlfaDataSetLayout.Resizable` and capped at the maximum width minus margins. `GetIcon` should resolve "SmallIcon", "LargeIcon" and "FreeIcon" to the matching `AlfaIconType`. An unknown subtype should still yield null.